Deleting an order's coupons through the coupon service does not reliably clear them. Afterwards, GetCoupons for that order can still return the old promocodes. Once coupons are deleted, the order should report no coupons, so the cashier sees the real state and applies no stale promocodes.

At present DeleteCoupon just calls AddCoupon with an empty string. So clearing depends on whatever AddCoupon does with an empty promocode: probably it appends or merges into the existing list instead of resetting it, and it also goes through the local cache path via AddCouponToLocalCache. GetCoupons probably reads the cache keyed by GetCouponCacheKey(order), so nothing ever drops the stale entry. I'd rather not overload AddCoupon with an empty-string special case. Instead, DeleteCoupon writes an empty JSON list under _promocodesKey through AddOrderExternalData and then removes the order's cache entry.

The add path has the same stale-cache risk. After a successful AddOrderExternalData I'll also remove the cache key, so the next read rebuilds from external data. That removal sits in the try block, so if EntityAlreadyInUseException is thrown, the cache is left alone. A test should apply promocodes to an order, including once while the order is in use. It should then call DeleteCoupon and assert that GetCoupons returns an empty result.